Pickups in a run are counted without ever being touched. The test helper fires the item event directly, so nothing checks that only the hero's touch collects an item, or that an item counts once. Collecting should happen when the hero runs into a pickup, and only once. Loading gameplay again in the same test should start from a clean slate.

Today the Pick helper in GameplayTest builds a bare GameObject with GameplayItem, sets the item and bonus, and calls InvokeGotItemEvent itself. That skips the whole path a real pickup takes, so a test cannot show who collects an item or whether a second touch counts again. GameplayItem is getting an OnTriggerEnter2D that raises the event only for a collider tagged "Player" and then deactivates the item. So Pick should give the pickup a trigger CircleCollider2D, make it touch the hero through EngineHost.Contact, and return the GameObject. A test can then touch it again, reactivate it, and touch it with the ground, and still expect exactly 5 gold.

LoadGameplay also has to clear roots and the cached skills, cooldowns, locks and cooldownTexts lists. The background test now loads gameplay twice in one test, and stale entries from the first scene would otherwise linger. I clear them in one loop over IList rather than four separate calls. Changed run behaviour elsewhere shifts the distance ranges in the run test. I should check that other callers of Pick still work now that it returns a value and goes through a real collision.